The multiplayer pause and options screen misbehaves in several ways. The layout scale is taken before the screen is ready, so fonts and buttons can be sized wrongly. Scenes without rain crash the menu. Pressing E on the credits page can open the website several times. Typing P or E in chat pauses the game or switches events. The menu crashes if the local player has not spawned yet. Japanese players see the German word for "score". The chat filter glues replaced words to their neighbours. All of these should simply work.

Right now widthScale and heightScale are set in the NetworkOptionsPause constructor from Screen.width and Screen.height. A MonoBehaviour constructor runs while Unity builds the object, not during normal play. Screen values read there may be unreliable, and Unity may complain about calling its API from a constructor. Start uses heightScale straight away for the button font sizes, so the values have to be right before that point. I will compute both at the very top of Start, ahead of the font sizing, and take them out of the constructor. The sibling classes turn these into getters, which also follows later resolution changes. Here the fields are already declared and used as plain fields, so setting them first thing in Start fixes this file's construction-time read without reworking them. Whether a resize later in a session also needs handling here is a separate question that still needs a look.

The quality code checks rain.gameObject != null before calling rain.SetActive. rain is itself a GameObject, so when it is unassigned or destroyed, reading .gameObject throws instead of returning null. The check meant to guard against a missing rain object is exactly what crashes. Comparing rain != null directly uses Unity's null overload and covers both cases. The same check appears in the Start quality setup and in both the low and the medium/high branches of the graphics buttons, so all of them change.

OnGUI runs several times per frame, at least once for Layout and once for Repaint. Input.GetKeyDown stays true for the whole frame. So on the credits page, E or joystick button 0 can call Application.OpenURL more than once per press. I will only accept the key path when Event.current.type is Repaint, which gives one pass per frame. The mouse click on the button keeps working as before. The pause button has a similar problem with keys: P and E are polled with no regard for the chat box, so typing a word with those letters pauses the game or flips networkP.selectedEvent. I will gate the P shortcut and the E event shortcut on !showChat. JoystickButton7 stays as it is, because it cannot come from typing.

findPlayer calls GetComponent on the result of GameObject.Find("Player(Clone)Mine"). Before the local player spawns, Find returns null and this throws. I will keep the GameObject in a local variable and set networkP to null when it is missing. The existing if (networkP) check then skips the setup cleanly.

Two text fixes are needed as well. The Japanese branch of the language strings sets score to the German "Punkte", and it should be "スコア". In checkWords, " weed", " ass " and " porn" are matched with their surrounding spaces, but the replacements drop those spaces. The replaced word then runs into its neighbours, so "the weed" turns into "themud". The replacements should keep the same spacing as the pattern: " mud", " cool " and " radio".

For tests, I would check the following. checkWords should turn "a weed" into "a mud" and "you ass now" into "you cool now". The Japanese score label should be "スコア". findPlayer should not throw when no player object exists, and networkP should stay null. The quality toggles should not throw when rain is unassigned. One E press on the credits page should open the URL once. P and E typed while showChat is true should neither pause the game nor change the selected event.